The AI action nodes refer to the shared tree `CompStatus` enum under many different member names: Running, Success, Processing, Started, Succeed, Suc, Fail, Complete, Action, RUNNING. They should all use the enum's actual members, `RUNING`, `COMPLETE` and `FAILURE`, so the nodes build and behave the same everywhere. The same problem affects `BehaviorStatus` return values.

In this state-machine action, the help-request and investigate paths set `ctx.status` to `CompStatus.Running` or `CompStatus.Success`. The tick handler bails out early whenever the status is not Running. Other nodes use still other spellings for the same states. The enum these nodes share under pure.database.structure.tree probably exposes only `RUNING`, `COMPLETE` and `FAILURE`, so the old names no longer resolve. I'll check the enum definition itself before relying on that. The odd spelling `RUNING` is what callers must write, so I match it instead of adding aliases. Aliases would keep the drift alive.

The fix is purely mechanical. Running becomes `RUNING`, and every success-like name becomes `COMPLETE`. In the other nodes, Fail becomes `FAILURE`, and `BehaviorStatus` values such as Process, End, Error and SUCCESS become Running, Success and Failure. None of the conditions or control flow change, so the early-return guard and the call_help ternary keep their meaning. A test should confirm that the project compiles. It should also confirm that call_help success leaves the action running, that its failure ends it through goto_investigate, and that setting the next task marks it complete.